The test base class resets player data and the GameController singleton between tests, but it gives no way to start the game the way the first scene does and then drive the menus. To write tests that reach the front menu, tests need to boot the game, run frames until a screen appears, see which screen is on top, and press buttons. Notification state that persists across tests also has to be cleared, or one test's queued notifications can leak into the next.

Right now the constructor sets a fresh persistentDataPath, clears PlayerData and nulls GameController's private static _instance by reflection. Any static state that lives elsewhere survives from one test to the next. UINotificationManager probably holds a static _queue and a static _isShowing flag. Once real UI runs in tests, a leftover notification or a stuck showing flag would make later tests depend on the order they run in. So I clear the queue by calling its Clear method through reflection, because I don't need its element type, and I set _isShowing to false. The repeated GetField/SetValue goes into a small SetStatic helper.

For driving the game, I start it the same way the first scene does: create a "HouseKeeper" GameObject and add the HouseKeeper component. Then I pump EngineHost.Frame() until the top screen is SCREEN_FRONT. The loop is RunUntil with a frame cap, which defaults to 1000. It checks the condition before each frame and asserts once at the end, and the failure message includes the captured console log so a hang can be diagnosed. I prefer a condition-driven loop over a fixed frame count, because the number of frames a scene load takes can change. A top property wraps GetTopScreenName, Screen<T> finds a component under the UIController, and Send mimics a UIButtonMessage. It does a SendMessage with RequireReceiver, so a wrong method name fails loudly, and then it runs one frame.

A first test should pin down the startup path. After StartTheGame, the loaded level is GameData.GetLevelSceneName(0, 0), SceneController is instanced, and the top screen is "front".